When the dongle is shared and an upload or NVM operation fails part-way, the tool keeps the dongle to itself. This happens on a TOTALSIZE of 0 or one that won't parse, on a failed NVM read, and on a ready timeout while writing NVM. Other tools then cannot use the dongle until this one reconnects. An I2C timeout during a microcontroller upload is reported, but the frame is still written. Cancelling the file dialog still runs the programming wait and CRC check. Every early exit should give the dongle back and stop cleanly.

In the microcontroller upload handler, a TOTALSIZE line that parses to 0 simply returns. That covers a failed TryParse too, since it leaves tsize at 0. The return skips the CRC check, and it also skips the code that hands the dongle back when sharingmode is set. Inside the data loop, a false from WaitForI2C only pops the "timeout, please retry" box, and WriteBuf is then called anyway with its result ignored. If the file dialog is cancelled, control falls out of the if and still reaches Waiti2cReady("wait for programming") and the CRC check. That means a cancel can end in "Failed!" for an upload that never happened.

The NVM handlers have the same gap. A failed ReadBuf shows "Reading NVM from Camera has failed!!" and returns without restoring sharing. A failed Waiti2cReady("Writing NVN") returns silently, with no message and no restore. The cause is the same each time. The handler probably takes the dongle when sharing is on, and only the normal end of the handler puts DongleShare back. Every early return leaks that state.

I'll keep the existing idiom at each exit: if sharingmode is true, call CloseDongle and set DongleShare back to true. A single try/finally around each handler would be tidier. But the handlers interleave message boxes, button colours and progress updates, and the success path has its own ordering around the CRC check. A broad rewrite risks changing what the working path does. The same inline idiom is also being added to the SPI erase and CRC failure paths, so staying consistent matters more here. Connect now goes through CloseDongle as well, so DongleOpened gets cleared there too.

For the zero-TOTALSIZE path and the cancelled dialog, I'll also reset button_microcontroller to transparent and refresh it. Those exits happen before or instead of any upload, so the button shouldn't stay highlighted. In the data loop, I'll capture WaitForI2C's result first and keep the timeout message. Then I'll abort if either the wait failed or WriteBuf returns false, restoring sharing before returning. The WriteBuf call is short-circuited on a timeout, so a frame is never sent after the bus failed to become ready. The i <= 67 guard stays as it is. For the NVM write timeout, I'll add an explicit "Writing NVM to Camera has failed!!" error, mirroring the read message, so the user learns why it stopped. The NVM read path keeps leaving the partly written file on disk. Only the dongle restore is added there.

Edge cases: sharingmode false must leave DongleShare and the open dongle alone on every path. A failed WriteBuf without a timeout shows no extra message box, which should be kept in mind when asserting on shown messages. Abandoning the upload means the "wait for programming" check and CRC are skipped on these paths, as the existing TOTALSIZE comment already describes. I'll update the comments near TOTALSIZE, the loop, the NVM paths and the dialog branch to state the new behaviour.

Tests should set DongleShare true and drive each failure: a TOTALSIZE of 0, an I2C timeout mid-upload, a rejected write, a cancelled dialog, an NVM read failure and an NVM write timeout. After each, DongleShare must be true again. The cancelled dialog must produce no message at all, and specifically not "Failed!". The NVM write timeout must show exactly the new error. Where the button colour is reset, it should be transparent. A timeout test should also confirm no frame was written after the failed wait.